In the code that makes the source and target segment grids share row heights, the query holding each row's larger auto-sized height is stored in a variable named `er`. That name says nothing, which makes the height-syncing loop hard to follow. Give the variable a clear, descriptive name. The grids' behaviour must not change.

Right now the code turns off AutoSize on TargetSegmentTable. It then builds a LINQ chain over SourceSegmentTable.Rows, keeping only indices that are non-negative and below TargetSegmentTable.RowCount. For each such index it pairs the source row's height with the target row's height and projects Math.Max of the two. The foreach then sets that maximum on both rows. The query is named `er`, and the nested anonymous types (a.a.a, a.a.h) already make it hard to read. An opaque name on top of that hides what the loop is iterating.

I will rename `er` to `rowHeights` and update the single foreach that uses it. The query itself stays as it is. I could also flatten the nested projections into one Select, but that changes more code than the goal needs and risks changing behaviour. A pure rename keeps that risk close to zero. No other file references this local, so nothing else needs to change. A test does not have to cover new behaviour. It only needs to confirm that paired rows still end up at the taller of the two heights, and that rows past the target's count are left alone.